When the hub asks a desktop client to start or stop RTMP, the request goes to the service directly and skips the RTMP page's own start/stop flow, so the UI can go out of step. The hub also gets no status string from the client. Hub commands should behave like the user pressing the buttons, and the hub should see whether RTMP is active.

Right now the HubClient is built with `null` in the slot for a status provider, so the hub gets heartbeat data but no status string. The RTMP start and stop callbacks are `rtmpService?.Start()` and `rtmpService?.Stop()`. Those skip `vm.RtmpVm`, so whatever its `StartCommand` and `StopCommand` do beyond calling the service probably never happens, and the view model's state can drift from the real one. I will route both callbacks through `vm.RtmpVm.StartCommand.Execute(null)` and `StopCommand.Execute(null)`, so a remote action follows the same path as a local click. Hub callbacks may arrive off the UI thread, so I still need to check whether these commands must be marshalled onto the dispatcher.

For the status slot I will pass a lambda that calls `HubHeartbeatBuilder.BuildStatusString(rtmpService?.Status == "active", settings.Hub.Name)`. If the service is missing, that comparison is false, so no null check is needed. The `vm.ConnectHub()` call in MainWindow goes away, leaving `ConnectHubClient` as the single hub setup. Tests should check that a hub start or stop runs the view-model commands, and that the status string reflects the active and inactive cases.